In demo mode, pulling labor for a single work order returns the technician's whole labor set, not just that work order's. When that work order has no labor stored yet, it takes in every other work order's labor again. A single-order pull should get only its own labor. The first download of many orders should still store all of the technician's labor.

Right now OnlyForWorkOrders filters materials, notes, documents and payments by the requested work orders, but labor falls through unchanged. That is deliberate for the first download. It asks for several work orders and has to store all of the technician's labor, including labor for finished and history work orders whose modules it never pulls. Later pulls are expected to merge only labor that is already stored. That merge rule fails for a work order with no stored labor. A single-order pull returns everything, and nothing already stored limits what gets merged in. So other orders' labor comes in again.

I'll add a Labor arm before the others, guarded by ids.Count == 1, that keeps only labor whose WorkOrderId is in the set. A request with more than one distinct id still gets the whole set. I'm using the count of requested ids to tell the first download from a per-order pull. That probably holds, but callers still need a look to confirm a multi-order pull always means the first download. The doc comment needs updating to match. A test should check that a one-id labor request returns only that order's labor, even when none is stored, and that a multi-id request returns all of it.